A spoken comment in a live room should reach the room and show in the danmaku window as the user's own. Today this is only verified when the user is the sole viewer. If another viewer has already logged in to the same room, the client may pick up the wrong identity and show the comment as someone else's or not at all. It should behave the same whatever the room's population, because real rooms almost always have other viewers. The danmaku tests should exercise a room that already holds another viewer's connection when the user joins.

The test SpokenCommentIsSentToTheRoomAndShowsAsTheUsersOwn goes through JoinWithWindow. That helper sets up the user, enters the room with RoomModel.Instance.EnterRoomVideo, and waits until TestStart.Server.Show.Logins contains any entry whose key is "video-" plus the room id. With only one client, that entry can only be ours. As soon as another viewer sits in the room, the wait passes at once on the stranger's login. The test then carries on before our own socket has logged in. Any logic that resolves "which login in this room is me" by room alone, or by the first login found, is never exercised. That is probably where a wrong attribution of the user's comment would hide. The client-side lookup still needs a look.

So I first make JoinWithWindow wait for a real new login. It counts the room's logins before entering and waits until the count is larger. It keeps the 5f limit and the exceptions dump in the message. Keying the wait on our uid instead would be tighter, but the helper doesn't know the uid the client will send; it only sets a token and nickname. Counting works for both the empty and the populated room.

Next I need a second viewer that isn't the engine under test. A small helper opens a plain ClientWebSocket to the test server's Socket.IO endpoint. It disables the proxy so a local request isn't rerouted, sends the connect packet "40", then a "login" event with its own uid and room id. It waits until Logins shows an entry with that uid as its value, so the room really holds a foreign login before our client joins. I use a uid like "guest-first" that can't collide with the user's. The guest must be aborted in the finally block next to Leave, or a failing assertion leaks an open socket into later tests.

The test should then pin down two things with the guest already present. The spoken comment still arrives at the server for our room, and the window renders it as the user's own, not the guest's. Whatever client or server code picks the sender identity may need adjusting alongside this, so the existing assertions in the test body should stay unchanged and must now pass in the crowded room.